The globe valve sizing screen compares ValveModelID and TrimTypeID against bare numeric ids for each valve series and for slotted trim. The code that does these checks should be able to name the series and trim type, so the checks are readable and the ids are kept in one place.

The sizing screen decides its behaviour from the chosen globe valve series (ValveModelID) and trim type (TrimTypeID). Those ids are reference-table values: series 4, 11, 16, 20, 21, 49, 50, 210, 2500 and 869C map to 301 through 310, and slotted trim is 103. clsObjectClass already holds the shared objects the screens use, such as objclsCommon and objclmelvoLinVeriables. That makes it a natural home for named ids that more than one screen can reach. MDIMain follows the same pattern, keeping its own enums for status positions and actuator type ids.

I'll add enGVSeries and enGVTrimType in an Enums region at the top of clsObjectClass. Each enum member gets its id explicitly, so reordering members can never shift a value. The sizing screen then has to compare against these names, casting where it compares with integer ids. The values must match the reference tables exactly. A test should pin each enum value, and should check that the screen picks the same series and trim branch as before.